The geoprocessing tools each record parameter statistics (datastore type, row counts with or without selection, output type) in their own way, through differently named methods on the parameter objects. The Update Polygon Features tool should record them the same way as the other overlay tools, so statistics stay consistent and maintainable.

Right now the Update Polygon Features tool, inside its QueuedTask.Run block, calls Initialize and ApplySelection on the input and overlay data source parameters, then Initialize on the output feature class parameter, all keyed by the tool's Name. Identity, EraseFeatures, AlignPolygons and OutsideCenterLines do the same job with Prepare, PrepareDataSource, StoreValue, PrepareSelection or ApplySelection, keyed by Name, Context or _gpTool. The tools do not all agree on what the call is called or what it is keyed by, which is the real problem.

I'm moving all of them onto one static helper, ParameterStatistics, with setters that name their role, such as SetInputDatastoreType, SetInputRowsCount and SetOutputDatastoreType, each keyed by Name. Keeping the methods on each parameter type would leave the scattered naming in place. The selection flags useInputSelection and useOverlaySelection still pass through unchanged. The now-unused instance methods on the parameter classes probably need removing elsewhere. A test should check that Name carries the same statistic keys and row counts as before, with and without a selection.